GetFileName only recognises a backslash as a path separator. For a path that uses forward slashes, it returns the whole leading directory part together with the base name. It should return just the base name without extension, whichever separator the path uses, so callers get consistent names.

Right now GetFileName finds the last "\" with LastIndexOf, finds the last "." and takes the substring between them. If a path uses "/", start comes back as -1, so the substring begins at index 0 and the directory part stays in the result. The fix is to locate the last occurrence of either separator with LastIndexOfAny on both "\" and "/". That handles mixed paths too, because whichever separator appears later wins. The alternative is Path.GetFileNameWithoutExtension. I'm not taking it because it changes the current behaviour: a path with no dot yields Nothing through the swallowed Substring error under On Error Resume Next, and callers may rely on that.

I'll update the comment so it mentions both separators. Tests should check a forward-slash path, a backslash path and a mixed path, all giving the bare name. They should also check that a path with no dot after the last separator, and a Nothing path, still return Nothing.